The helper that clones the drift-words label for floating reward text is called InitLiaze, and its parameter is reGinalobj. Neither name tells a reader what they are. The helper and its parameter should get clear names in every UI script that has a copy of it, so the floating-text code is easier to follow and maintain.

In UIItemDescription, InitLiaze instantiates the given UILabel. It parents the clone under the template's parent and copies localScale, localPosition and localRotation. The clone is passed to UtilsDfriftingWord.self.pushLabel, while the driftWords template stays put and gets new text each pass. The behavior is fine, but the names are not: it is unclear what "InitLiaze" or "reGinalobj" are meant to mean. I'll rename the method to CloneLabel and the parameter to template. That says what the method returns and how the argument is used.

This is a pure rename, and the logic stays the same. The same private helper exists in UIGameRunUpdateItem, UIGameRunUpdateSkill, UISkillUpdateProperty and UIGameRunUpdateRole. Each has its own copy with the same logic. I'll rename it in all of them, along with every pushLabel call site, so the naming stays consistent. The other scripts probably hold further copies that need the same treatment. Folding them into one shared utility is tempting, but it would widen the change beyond a rename. A compile is enough to check it, since behavior doesn't change.